Several test classes keep their own private copies of the same small helpers. These read a UILabel's text, check whether an object is showing, load the saved player data and capture console output. The copies have drifted: one class names the visibility check differently, and another loads a hard-coded player id. The suite should have one shared set of these helpers, used the same way everywhere, so tests read alike and stay in step.

OffenseTests defines Shown and Text as one-liners over TestGame.Find, and it has a Log helper that swaps Console.Out for a StringWriter around an action. StartTests has the same Log and its own Text. LevelTests carries Text, Shown and Saved, and SkillTests carries Saved. ReadyTests has Text, calls the visibility check Active, and its Saved reads player "001" instead of GlobalManager.playerId. I'll move Text, Shown, Saved and Log into the TestGame static class as public methods. Each test file then imports them with `using static TestGame`, which keeps call sites short. The alternative is to qualify every call with TestGame., which would touch far more lines for no gain. In ReadyTests, Active becomes Shown.

Edge cases: Log must fully qualify System.Console and System.Action in TestGame in case that file lacks `using System`. ReadyTests' Saved now follows GlobalManager.playerId, so I should check that it is "001" in those tests. I also need to make sure no local helper left in a class, such as X, Live or Tap, collides with a static import. The existing tests are the check: they should compile and pass unchanged in behaviour.